In the Preludi listening game, checking answers misbehaves. Pressing the check button again while a check is running starts a second, overlapping check. Playback started before or during a check is not stopped, and the play button still works mid-check. After a fully correct set, the game unlocks during the roughly three-second celebration, so a tab pressed then starts a round that the automatic restart replaces. A wrong slot is also reset with its two colours swapped, so it does not look empty. Checking should be a single, uninterrupted step that ends in a clean state.

Today corutineCorregir sets bloqueado, walks the placeholders in order, and resets each wrong slot to the question-mark sprite. It then clears bloqueado before the branch that plays superAcierto and waits 2.9 seconds. The existing comment already admits that a tab pressed in that window starts a new round before the automatic restart. corregir has no guard, so a second press starts a second coroutine over the same placeholders. reproducir has no guard either, and the attempt to stop audio calls StopCoroutine("playAudioIE"). That does not name the playback coroutine that reproducir starts, which is reproducirAsync. Even with the right name it would fail, because reproducir starts reproducirAsync from the IEnumerator, and Unity only stops a coroutine by name when it was started by name.

My plan is to start reproducirAsync by its string name and stop it by that name at the top of the correction. reproducir should also return early while bloqueado is set, so playback cannot restart mid-check. I could keep the IEnumerator handle in a field instead, but the string form is a smaller change and fits how the code already tries to stop it. For re-entry I want a separate corrigiendo flag rather than reusing bloqueado. bloqueado is released partway through a failed check, before corrigiendo would be, and it means "the board is locked", not "a check is running". corrigiendo is set on entry and cleared at the very end, on both outcomes.

For the celebration window, I set bloqueado to the value of bien after the loop. A failed check unlocks right away as before. A correct one stays locked through the wait and unlocks just before the switch on level starts the fresh round. The reset colours get swapped: instrumento takes getColorJuego2 and the placeholder Image takes getColorJuego1. I believe that is the empty-slot look. I still need to check that it matches how placeholders are coloured when a round is set up.

Some things still need a look. I need to confirm that the tab and drop handlers actually respect bloqueado, since the celebration fix depends on that. I also need to check whether reproducirAsync leaves any audio source playing that stopping the coroutine alone will not silence. Tests should cover these behaviours: a second corregir during a check has no effect, and reproducir does nothing while locked. After a fully correct set, the board stays locked until the restart. After a wrong set, it unlocks once the loop finishes. A reset slot gets the swapped colours and has solucionado set to false.